When a species is uploaded through the resource upload manager, the species configuration is always sent as an update, even when the manager was set up for a fresh upload. The skeleton, skins and clips follow their own update setting. The config ignores it. So a brand-new species can have its config pushed as an update to something that does not exist yet. The species config should be sent as new or as an update according to how the manager was constructed.

At the end of the species upload sequence, the manager serialises the species config to UTF-8 bytes. It then calls _uploader.Upload with an AssetInfo of type AnimalResourceConfig under the config's own guid, and it passes a literal true as the toUpdate argument. The comment there even says so: update is always true, unlike the child assets, which use each task's own ToUpdate. The manager already holds a _toUpdate flag from its constructor, the last argument when one is built, but the config upload never reads it. That hard-coded true is the whole cause.

The fix is to pass _toUpdate instead of true and to reword the comment to match. I considered deriving the flag from the child tasks' ToUpdate values. That would be unreliable, because those can differ per asset, while the config belongs to the species as a whole. The manager-level flag is the one that states whether this is a first upload or a revision. The child-asset path stays as it is.

The test should build a manager once with false and once with true, using a recording IUploader. It runs the sequence with a callback that executes each queued object immediately, then asserts two things: the completion result is a success, and the toUpdate recorded for AnimalResourceConfig equals the constructor flag. The fake uploader reports success with a result id, and a path finder that says everything is uploadable lets the skeleton, skins and clips go through without touching real paths. The false case is the one that fails today.